The chat contacts panel crashes with a null reference when the contact list selection is cleared, for example when the list is refreshed. Selecting no contact should be ignored quietly. The add-contact dialog also leaks its window handle after each use and should release it once closed.

In listBoxContacts_SelectionChanged, the handler casts listBoxContacts.SelectedItem to UserContact and reads contact.InstId right away. SelectionChanged also fires when the selection becomes empty, because items are removed or the list is rebound. SelectedItem is then null, so the InstId check throws. I only need to add a null test before the existing InstId check, so an empty selection returns early just like a contact without an instance. I don't want to guard further down, because GetDialogIdFromUserIds and the dialogs lookup both need a real contact.

In the add-contact handler, which runs inside module.Invoke, an AddContactForm is created and shown with ShowDialog, but it is never disposed. A form shown modally is not disposed when it closes. I'll wrap it in a using block that covers the whole if statement, so the form is released on every path, including the early return when ContactTouched is null. A manual test should clear the contact list and check that no exception occurs.